The transformation helpers can give the ramp's stop temperature and its rate, but not the temperature where the ramp starts. The analysis needs that start temperature to set up onset windows and fits. It has to come from the ramp the analysis actually runs on, and it must not fail when the results file holds no data.

Next to the static ramp helpers there is GetRampStopTemp, which reads the test object, and a rate helper that divides DegreesPerMinute by 60. Nothing reports where the ramp begins. The analysis works on the last zone of the results file, so the start is the Temperature value at point 0 of that zone's matrix. I read it from the measured data, not from the test definition. The definition's starting temperature can probably differ from what the instrument actually recorded. The onset window needs the measured value.

There are two edge cases. A file with no zones and a last zone with zero points would both index out of range, so I guard for both and return 0. A similar helper is being added in another transformations class with the same guard and return value, and the two should stay consistent. Tests should cover a populated multi-zone file, where the result is the first temperature of the last zone and not the first zone. They should also cover an empty file and an empty last zone, both returning 0.